Series renderer constructors, Kagi among them, accept only a SeriesLabelLayer. That ties every renderer to a narrow layer type, so a renderer cannot be built from a general chart layer. Each renderer should take the general chart layer type instead, and behaviour should stay the same.

Right now KagiChartSeries has a protected constructor taking a k.SeriesLabelLayer and a sortShapes flag, plus a public one that forwards with false. Kagi3DChartSeries passes true to the base. All of them are typed on SeriesLabelLayer. The same pattern runs through the column, bar, line, area, OHLC, pie, donut, stacked and scatter renderers. Because the layer type is part of every constructor signature, I can't retype the base renderer to ChartLayer unless each subclass follows. So I'm changing the parameter type to k.ChartLayer throughout and leaving the sortShapes values unchanged.

The label-drawing loop over subregion.Series also has to iterate ChartLayer and call DrawLabel on it. I still need to confirm that ChartLayer exposes DrawLabel and every other member the renderers use from the layer. The factory that constructs these series needs the same check. Existing chart tests should keep passing, and a Kagi chart in 2D and 3D should render exactly as it does now.